On the unit information screen, after I press F2 and save with the Save button, I get the success message, but pressing F2 again does nothing. I have to press F5 before I can edit again. After a save, F2 should start a new edit straight away.

setEnbale(b) switches the screen between view mode and edit mode. With b true, BtnSua is enabled and btnLuu and btnBoQua are disabled, which is view mode. But it sets _checkkeys = b, so view mode leaves _checkkeys true. The existing comment in the btnLuu save path says so: the Save button leaves _checkkeys true after a successful save, while the F5 path resets it through setDisable. The F2 handling probably checks _checkkeys and refuses to start an edit while it is true. I intend _checkkeys to mean "editing", so it should be true only in edit mode.

I will fix the flag at its source, setting _checkkeys = !b inside setEnbale, rather than resetting it by hand after the save. Every switch to view mode then clears it, and every switch to edit mode sets it. Since the meaning is inverted, I still need to check the other callers of setEnbale and any other place that reads _checkkeys, such as setDisable and CommandF2, so none of them relies on the old sense. I will also update the save comment. A test should go through CommandF2 and then btnLuu_Click, check that the success message appears, send F2 through ProcessCmdKey, and assert that btnLuu is enabled again.